The robot's current-script info class, ModTuoGuanRobotCurrentUseHuaShuInfo, is defined as a single plain class, while the same model is also described in another file. The two definitions need to compile together as one type, with each "current" property defined once and the class used exactly as today.

Right now this file declares ModTuoGuanRobotCurrentUseHuaShuInfo as an ordinary class. It holds the auto-properties CurrentHuaShuJuBenType, CurrentIsQuDaoHuaShu, CurrentQuDaoKind, CurrentHuaShuType and the string IDs CurrentHuaShuDataID, CurrentGetInfoID, CurrentGetPhoneID and CurrentPhoneObtainedID. After them comes a documented part saying the IDs start as empty strings, not null. Another file in the same namespace also declares this class, with its multi-script data region. I am turning both into partial declarations so they merge into one type. The property declarations here have to go, or each "current" member would be defined twice. I am leaving the rest of this file alone.

I need to confirm that the other partial, or some file in the same namespace that I have not checked, really declares these eight properties with the same types and public accessors. If not, callers break. I also need to confirm that the empty-string initialization still matches where the IDs now live. A build is the main check. A small test should create the class and assert that each ID property reads as an empty string, not null, and that the bool and int members keep their default values.